Login error codes are scattered as bare integers such as 1000 and 1003 across the Facebook provider and the login feeds. Anyone reading or handling these errors has to guess what each number means, and the same meaning risks drifting between files. Each code should carry a readable name, and the numeric values callers receive must not change.

FacebookProvider passes 1000 to _onError when SDK init fails and when login fails for a reason other than cancellation. It passes 1003 when the user cancels. The feeds use 1001 for a connection failure and 1002 for parse exceptions or missing fields. Comments next to the calls explain what the numbers mean, which shows the numbers do not explain themselves. I am replacing each literal with a named member of a shared ErrorCode enum: INTERNAL_ERROR, USER_CANCELED, CONNECTION_FAILED and INVALID_DATA. I could instead define per-class constants, but one shared enum keeps every call site using the same vocabulary.

The callbacks still take an int, so I cast at each call rather than change the delegate signatures. That way existing subscribers keep compiling and keep receiving the same numbers. The enum members must hold exactly 1000 through 1003. A test should pin those four values and check that a cancelled Facebook login still reports 1003.